The test helper that starts a game inside a settlement only ever uses the default town, so a test that needs to start inside another settlement, such as OBUTOR's guard camp, repeats the whole new-game, travel, toll and end-event sequence by hand. Tests should be able to start a run inside any given settlement.

Right now `GameRun.EnterTown` starts a new game, randomizes with the seed, and teleports the caravan to `Node.FindByUID("node-1")`. It then presses `HotKey.EnterSettlement`, and the gate event's toll is paid and the event ended. The node is fixed, so `AGuardCampOffersAMercenaryContract` in TravelTests cannot use the helper. It clicks its way to "Node OBUTOR" through the radial menu, waits to arrive, and then copies the toll-and-End clicks. That duplication is fragile and slow.

The smallest fix is an optional node UID parameter that defaults to "node-1". Existing callers keep today's behaviour, and the doc comment notes that the default is VASADO. Teleporting skips the travel steps, which this test doesn't care about. The guard-camp test then becomes `EnterTown(1, "node-4")`, where node-4 is probably OBUTOR. I still need to confirm that mapping, and that its gate event offers the same "/ Pay the toll." and "End" choices. The test should still find the Bandit Hunt task row in the faction UI.